Screen navigation code and many entity classes call members with opaque names like aF(), a(), F(false), A(0), m() and b(). The comments just repeat those names, so readers cannot tell what navigation cleanup does. Give these members descriptive names so the teardown logic reads clearly and is easier to maintain.

Right now NavigateTo in this screen checks whether a.Input.aF().a() is greater than zero. If so, it takes the last entity from the current GameContext and calls F(false) on each of its WorkerActor and ShopItem children. From how other screens use aF(), it is the collection of map parts: they dispose entry 0 and then call b(). So a() is probably the count, and F(false) is a destroy call; the particle emitter uses it to end itself. I want to rename these to GetMapParts, GetCount, RemoveFirst and Destroy rather than only adding comments, because comments that echo cryptic names explain nothing.

This is a pure rename, so the behaviour has to stay exactly the same. The greater-than-zero guard, the null check on the last entity, and the false argument all stay. Every caller needs updating at the same time: the other screens, the settings, accessibility and language reopen helpers, the ability code, the emitter owner, and ParticleEmitter. The comments must change with them. Existing navigation tests should pass unchanged. A test should confirm that workers and shop items are destroyed only when map parts exist.